Several date and path helpers in this class are hard to read because their locals have meaningless names like num, num2, text3 and array2. Some are also throwaway copies of parameters that are never modified. Reviewing the date formatting, the day/week/month/year duration helpers, the weekday extraction and the PST name suffix loop means tracing which placeholder holds which value. I want these names to say what they hold and the pointless copies gone, so the code can be reviewed and maintained. Every return value, output parameter, logged error and file-name result must stay exactly as it is now.

The helpers work, but reading them is slow. The PST name loop counts num from 1 while num is below 100 and builds candidates like name(1), name(2) until no matching .pst file exists. ANSIDateFormat first copies each int parameter except the year into num through num5. It then builds zero-padded strings in text through text6, and the mapping is scrambled: text is seconds, text4 is the year. The duration helpers each copy StartDate and EndDate into dateTime and dateTime2 before subtracting. The weekday routine collects day numbers in arrayList through text, joins them with ';' into text2, then shuffles the result through text4 and array2. The folder helper copies p_strFolderPath into text2 before splitting.

None of this is wrong. The problem is that the names hide the intent. DateTime is a value type and nothing reassigns these locals, so the copies add nothing. The int copies in ANSIDateFormat are the same. I will give each local a name that matches its role: copyNumber for the suffix counter; year, month, day, hour, minute and second for the formatted parts; dayNumbers, dayNumber and joinedDays in the weekday routine; pathParts for the split folder path. I will also subtract StartDate from EndDate directly and iterate over the Split result without a temporary array. The suffix loop in the other file that mirrors the PST name search should get the same copyNumber name, so the two stay recognisably alike.

The code suggests bigger cleanups, and I am not taking them here. ANSIDateFormat could become a single DateTime format string. That would pad the year to four digits, but today p_iYear.ToString() is unpadded. It would also need a valid DateTime where the current code accepts any ints. The seven-case switch could collapse into a cast of DayOfWeek to int. That is probably equivalent, but it is a logic change, not a rename. Keeping this pass to names and dropped copies means a reviewer can check it by eye. Any behavioural simplification can follow separately.

I need to watch the edge cases that depend on the exact sequence of operations. In the weekday routine, the trailing ';' is trimmed before splitting. That order must stay, or the array gains an empty last element. An empty input still parses through DateTime.Parse and throws into the existing catch. The folder helper still indexes Length - 2, so a path without a backslash still throws, is logged, and returns null. The duration rounding still goes through Convert.ToInt32 on TotalDays or TotalMinutes, so the existing comments about even rounding, the floor of 1, and the midnight wrap stay accurate. The padding checks still compare against 10, so 9 becomes "09" and 10 stays "10".

Nothing outside these methods should need to change. Parameter names, signatures and output parameters are untouched. The explanatory comments already describe the behaviour rather than the old locals, so they remain valid.

Tests should lock in current outputs before and after the renames. ANSIDateFormat needs single-digit and two-digit components, both with OnlyDate true and false, checking the "{0}-{1}-{2} {3}:{4}:{5}" layout. The PST name search should return the first free suffix when name.pst and name(1).pst already exist. The weekday routine should return distinct day numbers in first-seen order with no empty trailing entry. The folder helper should return "A" for "A\B" and null for a path with no backslash. The duration helpers need negative spans, and the minute helper needs the 23:00 to 01:00 wrap giving 120.